The Vcf Ops model files carry a long run of `using` directives that point at namespaces under `EvteTo.Binding.OpenApi` that these models do not need, including Data, Protocol, Runtime and Converters. The models should import only what they use, so they build cleanly against the shared OpenApi binding library and are easier to read and maintain.

This model file imports `EvteTo.Binding.OpenApi` plus its Model and Model.Validation namespaces. It also imports Data.Provider, Data.Serializers, Model.Converters, Model.Validation.Errors, Protocol, Protocol.Client, Runtime, Runtime.Core and Runtime.Protocol.Client. The model code appears to depend only on the root, Model and Validation namespaces. The rest is probably leftover boilerplate from an older layout of the shared library, and some of those namespaces may no longer exist there. A stale `using` of a missing namespace is a compile error, and unused ones clutter the file and raise the chance of name ambiguity. So I'll drop them and keep the three that matter.

Sibling model files have the same block and need the same trim. Some also carry `OpenAPIDateConverter` aliases into `EvteTo.Bindings.Vcf.Ops.Client`. Where `IValidatableObject` could clash with the System.ComponentModel.DataAnnotations one, those files need an explicit alias to the OpenApi validation interface. For this file, the check is simply that the project still compiles with no unresolved types. Serialization and validation behaviour of the model should stay the same, which a round-trip JSON test can confirm.